When a check box without a save value is bound to a text column, saving fails or stores something unexpected. The Boolean gets converted straight into the string column, so the stored text may not be the Y/N convention. Boolean values bound to text columns should save as "Y" or "N", so the data matches what the rest of the system reads back.

Today ToColumnType does three things. It turns Nothing, DBNull and empty strings into DBNull. For a Boolean column it maps the strings "Y", "1" and any casing of "True" to a Boolean. Everything else goes through Convert.ChangeType. So a Boolean value headed for a String column is changed with ChangeType and comes out as the Boolean's own text, probably "True"/"False", not the Y/N convention. The Boolean-column branch expects Y/N, so the two directions don't match.

I'll add the mirror case just before the Boolean-column check: a String column receiving a Boolean returns "Y" or "N". Putting it after the null check keeps null and empty handling as it is. Other types still fall through to ChangeType unchanged. The swCheckBox summary needs to mention Y/N for text columns. A test should confirm that True and False saved into a String column become "Y" and "N", and that a "Y" string loaded into a Boolean column still gives True.